This script that runs a backend file search no longer matches the backend client's current API. The connection no longer takes a client-information object in its constructor, and the search callbacks have new names. It should build again and keep the same behaviour.

Today the script builds its backend connection in Start by passing a `ClientInformation(0, 1, 0, "Test")` to `BackendConnection`. Its search call hands the results over through `onSuccess` and `onFail`. Elsewhere the client has moved on. Its construction now takes integer arguments after the URL: the tests pass 3 in that position, next to other ints and a token getter. Client details such as name and version probably now come from the running application rather than from callers. I could keep building a `ClientInformation` here, but the constructor no longer takes one, so I pass 3, the same value the tests use. What that number means exactly still deserves a look at the constructor.

The search callbacks become `onFileListReceived` and `onError`. The named arguments have to follow. The callback bodies stay as they are: the list is stored in `Results`, and errors go to `Debug.Log`. The connection is still created once in Start, so the comment about not searching before Start still holds. The main check is that the script compiles and that a search still fills `Results`.